Compiler and IDE warnings are cluttering the build output for the item-placing code. Placing a campfire or a hunting trap stores the spawned object in a local variable that is never read afterwards. The code should drop this dead bookkeeping so that real warnings stand out. Placing either item must work exactly as it does now.

When the player places a campfire, the code turns off `itemsInHand[5]`, spawns `campfire` at `itemPlacePos` with `Quaternion.identity`, and stores the result in `Fire` after a `(GameObject)` cast. The trap path does the same with `HuntTrap`, rotated by `Quaternion.Euler(-90, 0, 0)`, and stores it in `trap`. Neither local is used in the code that follows. It only decrements the PlayerPrefs counts and updates the `craftcounter` text. So the locals produce unused-variable warnings, and the casts are pointless. The fix is to call `Instantiate` as a plain statement.

I could keep the variables in case they are wanted later, or silence the warning with a pragma. Neither helps today, and a discard gains nothing over a bare call. Position, rotation, the counter updates and the button handling stay exactly as they are. The same cleanup probably belongs in other scripts, such as redundant casts on `Instantiate` and `Resources.Load` results, an unused dictionary field, and the generic `FindObjectOfType<T>`. A manual check should confirm that both items still appear, with the trap still rotated, and that the counters still drop by one.